The quest window fails for quests whose data has no "bonus" entry, and the same lookup breaks quest completion and reward handling. It can also open on a different quest than the one requested. Quests without rewards should display and complete normally, and the requested quest should be shown.

When the window opens, it calls ShowQuest with questsId[questIdIndex] instead of the quest it was actually asked for. That index can probably point somewhere other than the requested quest. Parsing questId directly ties the display to the requested id. The reward check reads quest["bonus"] and compares it to null. With this JSON type, indexing a missing key probably throws rather than returning null, so the null check never gets a chance to run for quests that simply lack the key. I'll guard with quest.Keys.Contains("bonus") before indexing and keep the null check for an explicit null value.

The same pattern exists in QuestManager, both in the completion path and in the chapter reward gathering. I'm applying the same guard there so all three places agree. I'm not replacing the guard with a try/catch, because a missing bonus is a normal case and not an error. A test should open a quest with no "bonus", one with "bonus": null and one with materials, and confirm that the requested quest is the one shown.